The LoggerNet wrapper's native-call code is harder to read than it should be. The directory and bind-address getters, and both server-start error paths, allocate a throwaway managed byte array just to get a length. They reuse a "station size" name for buffers that hold paths, addresses and error text, and they set an error string that is immediately overwritten. The started check and the message-forwarding call also use needlessly roundabout expressions. Please tidy these spots so the intent is obvious. Nothing observable should change: same 256-byte buffer, same return values, same behaviour.

Right now each getter for the app directory, IP bind address, log file directory and working directory works the same way. It declares a uint set to 256 and allocates a managed byte array of that size. It then passes that array's Length to Marshal.AllocHGlobal and hands the resulting pointer plus the uint to the matching cora_get_* function. The byte array is never written or read. It exists only so that .Length can be asked for, which costs a managed allocation on every property read and tells the reader nothing. The existing comment on the app-directory getter already admits this.

The naming makes it worse. Three of these places, and both start-server error paths, call the size MAX_STATION_SIZE even though the buffers hold directory paths or an error message, not station names. The bind-address getter calls it SIZE. I'll use one neutral name, bufferSize, everywhere and pass it straight to AllocHGlobal with an (int) cast. The native calls keep taking the uint. With the value fixed at 256 the cast cannot overflow, so the native side sees exactly the same size and pointer as before.

I could also pull the 256 into a shared constant or helper, since the pattern repeats six times. But each site is only two lines once the dead array is gone, and keeping them local keeps this a pure readability pass. In both start-server branches I'll drop the string.Empty initialisation, which is overwritten on the next line, and declare error directly from the cora_get_start_server_error result. doOnError(0, error) still receives the same message.

Two smaller expressions get the same treatment. The started check uses `cora_server_is_started() == 0 ? false : true`. That is exactly `!= 0`: zero maps to false and anything else to true, so the rewrite returns the same value for every possible result. In the messaging send path, uArray is cast to IntPtr and then to void*. uArray is passed directly to Marshal.Copy and Marshal.FreeHGlobal, so it is probably already an IntPtr from AllocHGlobal, which makes the inner cast redundant. I'll confirm its declaration before dropping the cast. The length argument and the fixed eventId of 1 stay as they are, and FreeHGlobal still follows the call.

The native buffers these getters and the error paths allocate are still never freed. I'm not fixing that here. The comment on the app-directory getter stays, trimmed so it no longer mentions the byte array that goes away. The leak needs its own change, because freeing correctly depends on how the cora_get_* return value is marshalled, and I haven't verified that yet. Mixing it into a no-behaviour-change cleanup would make both harder to review. No other file needs to change, because property names, setters and signatures are untouched.

For tests, the behaviour worth locking down is what callers see. Each directory and bind-address getter should return the same string for a configured value as it did before. The started property should be false when the native call returns 0 and true for any nonzero value, including values other than 1. A failed start should still invoke the error callback with code 0 and the text from cora_get_start_server_error. A send should still forward the full message length with event ID 1. If the native layer can be stubbed, the stub should also confirm that a size of 256 reaches every cora_get_* call.